The BSeries camera code refers to user security levels under many inconsistent names: GuestViewProtected, AllPrivilegies, Config, Admin, AllRights, SL_ADMISYSTEM and ULSL_ADMINISTRATOR. Each site should check against one consistent administrator/viewer pair, so that permission checks all compare the same value and are easy to read.

In this file, GetUserSecurityLevel maps a forbidden response to GuestViewProtected. A user with Level 1 maps to AllPrivilegies, and anyone else maps to GuestViewProtected. The callers then test the result against several other names: Admin, Config, AllRights, SL_ADMISYSTEM, ULSL_ADMINISTRATOR. Only a look at the enum itself can say how these names line up. The scattered spellings make it easy for a check to compare against a value the mapper never returns. I am settling on Administrator and Viewer, because the level really is binary (Level == 1 or not). Here the forbidden case and the non-admin case both become Viewer, and Level 1 becomes Administrator.

The other files change with this one. The network-settings and API checks use Administrator. So do the permission-restriction checks and IsUserSecurityLevelViewer, which compares against Administrator despite its name. Some stale using directives go as well. A test should pin down three things: forbidden yields Viewer, Level 1 yields Administrator, and a non-admin is rejected by CheckSecurityLevel.